The chat test builds its own "98_Chat_Manager" object by hand instead of using the one the lobby scene provides. The scene table now builds the lobby with its chat manager, top frame and stadium. The chat test should run against the chat manager as the scene loads it, and should keep out lobby parts it does not need.

At present the test starts the "Menu_Main" startup scene and then makes its own GameObject named "98_Chat_Manager", adding the Chat_Manager component to it by reflection. The scene table now builds the lobby with more roots: Frame_Top, the MainMenu stadium rig, the Panel, and a "98_Chat_Manager" root that already carries Chat_Manager. If I leave the test as it is, the scene and the test would both create a chat manager, and the whole lobby, stadium included, would wake inside a test that only cares about chat. The scene can now be loaded with only the named roots, and the rest are destroyed before activation. So I limit the chat test to "Panel" and "98_Chat_Manager", the same way the other tests now ask for "Panel" or "Panel" plus "MainMenu".

I then take the scene's object with GameObject.Find and get the existing Chat_Manager with GetComponent rather than AddComponent. The chat windows are still attached afterwards through Child, as before. One thing to keep in mind is ordering. The scene is loaded before the listener's port is handed to BpCDNConfig, so I should check that Chat_Manager does not read that address during activation. The test should confirm that exactly one chat manager exists and that it still connects to the listener.